EntryContactMgr compares its entry type against the bare numbers 3 and 2 to tell opportunities from customer-service cases. A reader cannot see what those numbers mean, and they could drift from the named entry contact types. The checks should say which type they mean.

Today ForOpportunity returns true when m_EntryType equals 3, and ForCsCase returns true when it equals 2. The constructor keeps entryType only when it is 3 or 2 and then returns early. These literals probably match members of an EntryContactType enum, EntryContactTypeOpp and EntryContactTypeCSCase, but that mapping is only implied. I still need to confirm that those enum values really are 3 and 2. If they are not, swapping in the enum would quietly change behaviour instead of just making it readable.

I'm leaving m_EntryType and the constructor parameter as int and casting the enum members at each comparison. Changing the field or the parameter type would ripple out to every caller, and I don't need that here. Only the two properties and the constructor guard change. A test should build the manager with each enum value cast to int and check that ForOpportunity and ForCsCase report correctly. It should also build one with some other type and check that it takes the non-early-return path exactly as it does now.